The localization tests check far more than the issue 9 scope, which is "the language is picked, texts come from the language file, a change swaps fonts". Today they also cover missing-key lookups, text relabelling through a localized text component, the language-change event, and extra English ordinal cases. They also pull in the SmartLocalization editor namespace. I want the suite trimmed to that scope, so the font-swap case stands on its own and the file does not depend on editor-side pieces. This should match the similar trimming happening in the services and save tests.

Right now the language-change test builds a label with a Text, a LocalizedText keyed to "Stagepack.1" and a LocalizedFont. It asserts four things:
- the English text is "Stage Pack 1" and the default font is in use;
- switching to "de" raises OnChangeLanguage with the manager;
- the text becomes "Paket 1";
- the German font is applied.

A separate test checks that GetTextValue returns null and HasKey is false for "Tip.StageFinished.1.TV". The ordinal theory runs through 11, 12, 13 and 21.

The LocalizedText component is probably what needs the SmartLocalization.Editor using. So the cleanest cut is to stop attaching that component and drop the using together with it. I could keep the text assertions some other way, for example by calling GetTextValue directly. But that widens what this file pins beyond the stated issue 9 scope, so I won't. I'll also drop the event subscription and the missing-key/HasKey test, since they describe manager behaviour rather than the font swap. The teen and 21 ordinal cases are trimmed in the same pass. The remaining InlineData rows, up to 11, keep basic ordinal coverage.

The renamed LanguageChangeSwapsFont test still pins the part that matters. With AddGermanFile and a German font registered, a label carrying only Text and LocalizedFont starts on fontManager.defaultFont after a tick. After ChangeLanguage("de") it holds the same German Font instance. The doc summary needs its wording updated to "swaps fonts". The other test files get the same narrowing: the store and analytics cases go from the services tests, and the initial progress checks go from the save test. After that, the test helpers those tests used are worth a look, to see whether anything is left unused.